The ad manager reads and saves the ad-free preference under a key typed out as a string literal in two places, separately from the shared ads key definitions. If one copy changes, previously saved ad-free state is silently lost. Both places should use the shared key. The same class also produces compiler warnings about unused exception variables, and those should go away without changing how errors are handled.

Right now PostResolved loads isNoAds with preferenceManager.LoadValue using the literal "IsAdsFree", and MakeAdsFree saves it with the same literal. Nothing ties the two together or to the rest of the ads code. I want both to use AdsKeysContainer.IsAdsFree. That keeps the key in one shared place and avoids adding a private constant to this class. The one risk is stored data. I still need to check that the constant's value is exactly "IsAdsFree". If it differs, anyone who already removed ads would have their saved flag ignored on the next PostResolved.

Separately, three catch blocks declare `ex` but never use it, which causes warnings. I'll keep the handlers and just drop the variable name instead of starting to log. That leaves behaviour unchanged: the banner toggle and the other silent path still swallow errors, and the path with a callback still reports Failed when the callback is non-null. A test should save the flag through MakeAdsFree and confirm that a fresh PostResolved reads it back as true. It should also confirm that a value already stored under the old literal still loads.